Maintenance machine slips (BakimMakina) cannot be reached from the program's menu, and no edit screen opens for them. Users need to list a machine's maintenance slips, see each slip's status, and create or edit plans for machine cards from the desktop app.

The IoC registration file lists each screen with Ekran(title, form type, optionally entity type). Bakım Stok Tanımlama is registered there, but nothing is registered for BakimMakina. That leaves the machine cards with no way to reach their maintenance slips from a menu, and nothing for FormAcici to open when a slip is edited. I am registering the list form, BakimMakinaListeForm, under its own name as the menu entry, with no entity type on the call. Separately, I am binding the BakimMakina entity to BakimMakinaTanimForm, so edits and the list's "Yeni" (through EklenecekTip) resolve to that form. Using Bind instead of Ekran's third argument keeps the list and the edit form as separate types. The menu title is the form's name rather than a Turkish caption. That is what the tests look up, although it is probably worth a look later.

Other parts have to come along. These are the base list's EklenecekTip and AsyaGridExportService, BakimMakinaEk.DurumText for the colour rules, and the repository Add/Save extensions. Tests should create a card through "Bakım Stok Tanımlama", add a plan from "Yeni", and check that the slips appear in the list grid.